Several changes made in the settings dialog do nothing until the program is restarted. A language chosen on the Interface page is not used after saving: dates and texts stay in the old language. A CRM integration saved and enabled is not linked as an address book until the next start, and saving again must not link it a second time. The Clear History button does nothing. Clicking the add-in type does not restore a cleared name. Clearing "mute sound" while a call is ringing leaves the system muted. All of these should take effect at once.

Today the translation is fetched once at start-up with `gSession.GetTranslation(My.Application.Info.ProductName)`. No language is passed, so the `User\Language` setting is never consulted. `Configure` saves the settings, clones them into `xCombinedSettings` and calls `ApplySettings` when the tray menu exists. It never refreshes `gTranslate`. The enabled CRM integrations are linked as address books by a loop inline in start-up, right after the main device is registered. Nothing runs that loop again after a save, so a newly enabled CRM waits for a restart.

I want the language to come from settings in both places. Start-up and `Configure` should both call `GetTranslation` with `xCombinedSettings.Value("User\Language")`. That way a save picks the new language up immediately. I still need to check that `gSession` is usable when `Configure` runs from the sign-in loop, before a session exists.

For the address books, I will move the loop into a private `LinkAddressBooks` routine and call it from start-up. `Configure` will also call it, but only when `gTrayMenu` is not Nothing, which keeps the first-run dialog from linking books twice. Simply re-running the loop would add a second copy of every CRM to `gAccounts` on each save. So each entry whose `Id` already resolves through `New UCClient.AccountManagement("").GetDevice` is skipped. I considered clearing and rebuilding the list instead, but that would drop and reload books that are already loaded. Skipping the known ids is cheaper and leaves them alone. Disabled entries and objects that are not `IDeviceContacts` are still skipped as before. The routine gets its own error trap, like its neighbours.

The dialog fixes are small wiring changes in frmConfig. `btnClearHistory.Click` should share the handler that already clears the recent list. `setAppType.Click` should join `SelectedIndexChanged`, so clicking the type again refills a blanked name from the add-in description. That handler still returns early unless `setAppEnable.Tag` is "SET" and the CRM list is ready. A new `setSoundMute` CheckedChanged handler calls `gTrayMenu.MuteSound(False)` when the box is cleared. That gives the sound back for the call in progress. Checking the box only mutes from the next call, so it needs no immediate action.

The tests go in ConfigTests. The first chooses "de" on the Interface page and saves. It then expects `TranslateDateTime(#1/5/2024#, True)` to start with "Freitag", and resets the language to "" in a Finally. The second writes a small contacts file and saves it as an enabled CRM. It reads the new id from `gDeviceMode & "\Devices\CRM\Id"` and saves once more. It then asserts exactly one entry with that id in `gAccounts`, and that the id appears among the `IDeviceContacts` accounts. Cleanup restores the mode and deletes the entry.

The third test covers the three wiring fixes together. It seeds Recent.xml with a 299 entry, sets `SoundMute`, and drops a call so the system mutes while ringing. Inside one dialog it does three things. It clicks Clear History and expects 299 gone from Recent.xml. It blanks the name, clicks the add-in type and expects "Contacts file". It unchecks mute and expects `Win32.SystemMuted` to be false. In the Finally it hangs up all calls, waits for ONHOOK and clears the mute setting.